Right now, adding a battle role's display components always means also putting that role into a side's role list. Some callers need to create and set up a role with all its display, sound, UI and statistics components without registering it in either side list. Passing no list should allow that, and should not throw a null reference exception.

Today AddRoleControl on PSBattleCommon attaches PSRoleSoundControl, PSRoleUIControl and PSBattleStatistic to the role's gameObject. It then calls listRole.Add(role) with no check. A caller that only wants the components and keeps the role out of _listLeftRole and _listRightRole has nowhere to go. Passing null crashes after the components have already been added. The new PSArenaCommon subclass goes through AddRoleControl with the side lists. Other callers probably want roles that are not counted in list-based sums such as GetAllHp or leader lookups.

The smallest fix is a null guard around the Add, which keeps the signature and every existing caller unchanged. I'll also note the null behaviour in the method comment. I prefer this to a second method, because that would duplicate the component setup. A test should check three things. Passing null still adds all three components and returns the gameObject. No list changes. Passing a real list still appends the role.